The style loaders in ControlStyleLoader use terse parameter and local names like `sp` and `obj`, and in CheckBox even `e`, `p` and `q`. That makes the generated-style code hard to read and review. I want the names to be descriptive and consistent across every control's loader, including SettingExpander. Behavior must stay exactly the same, and the public method names and signatures must keep working for callers.

Right now PopulateSettingExpanderStyles takes `sp` and `obj`. It passes them to CreateBasicControlContext along with the SettingExpander.axaml URI. It then pushes `obj` as the parent, builds the Style, adds it to `obj`, pops the parent and completes the name scope. CreateSettingExpanderStyles makes a new `obj`, populates it and returns it. Nothing is wrong functionally, but `obj` hides that the value is the Styles collection being filled. The same pattern repeats in BorderCard, RepeatButton, ToolTip, CheckBox and the shared helper. I'm renaming these to `serviceProvider` and `styles`, and the context local to `context` where it isn't already. I'm not restructuring the code, for example by folding CheckBox into CreateBasicControlContext, because this should be a pure rename with no risk to the push/pop balance.

Parameter names are visible to C# callers that use named arguments. I still need to check whether anything calls these methods as `sp:` or `obj:`. Positional callers are unaffected. Comments that mention `obj` need updating too. A test should confirm that each Create*Styles still returns a fresh Styles containing the same style and selectors as before.